The conquest battle menu still reads the battle state, the player's squad and the GUI manager through old static shortcuts. Now that this data belongs to the running conquest battle game mode, the menu no longer resolves. It needs to read the live battle's data so it builds and behaves as before.

Today MenuManager reads `State.BattleStatus` without qualification. It takes the squad for the squad screen from a static `ConquestBattleClient.PlayerSquad` and shows the respawn countdown through `Game.GuiManager`. The battle's client, server and state are now instance fields on the ConquestBattle game mode, so these static paths no longer point anywhere sensible. Inside the namespace `BelroTo.Mod.GameModes.ConquestBattle`, a bare `ConquestBattle` probably binds to the enclosing namespace. I therefore reach the state through a private static `State` property qualified with `global::`. That matches the `Client` properties the sibling panels are getting.

For the squad I use `_client.PlayerSquad`, because MenuManager already holds its client instance and needs no global lookup. The GUI calls become `BelroTo.Game.GuiManager`, like in the other panels. `State` is created in `Battle_Started` before the client, so it should exist whenever the menu reacts to a spawn. A test should check two things: the menu hides and the countdown closes on a spawn once the battle has started, and the squad screen gets the local player's squad.